The rename test builds its own prompt window in a throwaway scene and talks to it through `UIProxy`'s name-input helpers. It never touches the prompt that the boot scene's general UI actually provides. It should instead work the real message window the way a player does: open the rename prompt, type into the name field, and press the 2-diamond button. Only then does a pass mean the rename flow and its sensitive-word filter really work in the shipped UI.

Today `Rename_goes_through_the_sensitive_word_filter` calls `InScene` to make a `UILogicPromptMsg`, hand-adds a `Message_UI_2` child and an `NGUISpriteChange` on the confirm face, and then sets and reads the name through `UIProxy.Inst.Msg_SetNameInput` and `Msg_GetNameInput`. That bypasses the real window and the real `UIInput`. Now that the general UI windows are built with their widgets, inputs and colliders, I can take `UIGeneralUnit.Singleton.MsgBase`. After broadcasting `ClickModifyName`, I step once so the prompt lays out. I find the `UIInput` under `m_Msgs/Enter Name/input_PlayerNickName`, set its value, step again, and click `m_Button_OK_Diamond2`.

The prompt check becomes `activeInHierarchy` rather than `activeSelf`. The real window's parents decide visibility, so a panel that is switched on under an inactive parent should not count. For the empty-name case the comment now says the rename button stays grey rather than that the field is cleared. The assertions still expect an empty input, the "Enter Name" panel showing, and an unchanged `NickName`.

`InScene` also gets an `EngineHost.Step(0f)` after loading the level, so Awake/Start run before callers use the returned object. That probably affects the other tests that use it, and I'd check they still hold.